This file calls the shared date-formatting, rounding and DB error-code helpers through qualifiers (DateFormatter, RoundingHelper, DbDefinitions) that don't match the names the shared common modules go by: Com06 for dates, Com07 for rounding and Com01Def for the error enum. Another module in the same project is being moved to those names too. The goal is for this file to reference the common helpers by their real names, so the project builds against one consistent set of modules with no change in behaviour: same SQL date bounds, same key formatting, same gross-margin rounding, same update-then-insert flow.

Today this file reaches the shared helpers through three different qualifiers. The search SQL builder formats the update-date range with DateFormatter.Com06_DayFmt and appends " 00:00:00" to the start day and " 23:59:59" to the end day. The key-column loop formats date keys with DateFormatter.Com06_DayFmt(DateFormatter.Com06_99toDD(...)). CalcArariRituStr rounds through RoundingHelper.COM07_RoundDecimal with RoundingHelper.Com07_RoundKbn.Down. The C15_UNYO save routine declares dErr As DbDefinitions.Com01Err and tests it against DbDefinitions.Com01Err.Ok.

The function names give the problem away: Com06_DayFmt, COM07_RoundDecimal and Com01Err all carry the prefixes of the common modules Com06, Com07 and Com01Def. The qualifiers in front of them don't. A sibling module uses yet another set of names for the same helpers (DateFormatHelper and RoundingHelper), and it is being switched to Com06 and Com07 directly. So the project is converging on the module names themselves, and this file has to follow or it probably won't resolve these calls.

I'll requalify each call in place: Com06 for the date helpers, Com07 for the rounding helper and its Com07_RoundKbn enum, and Com01Def for Com01Err. I could add an Imports alias, or keep thin forwarding modules under the old names. But either would leave two names for one helper, which is the inconsistency that caused this. The sibling file goes straight to Com06 and Com07, so matching that keeps both files reading the same way. The member names and arguments stay exactly as they are. Only the qualifier changes.

Nothing here should change behaviour, so I'll keep every argument the same. The date bounds still append " 00:00:00" and " 23:59:59". Com06_99toDD still runs before Com06_DayFmt. A blank key still becomes a single space and skips formatting. The rounding call still passes zero digits, round-down and False. The PI_Zeioff = 0 branch that returns an empty string is unaffected. In the save routine, the insert into C15_UNYO still runs only when RunSql returns Ok and iUpdCnt is not 1. I still need to check that Com01Def.Com01Err has an Ok member and that Com07.Com07_RoundKbn has Down with the same meaning. I also need to search the rest of the project for any remaining DateFormatter, RoundingHelper, DbDefinitions or DateFormatHelper qualifiers, so nothing still points at the old names.

A test should confirm that the generated search SQL keeps the same CHG_YMD bounds for a given from/to pair. It should check that a stored date key comes out formatted the same way as before. CalcArariRituStr should still truncate the percentage downward: a margin just under a whole percent reports the lower integer, and PI_Zeioff = 0 yields "". Finally, the save path should fall through to INSERT when the UPDATE touches no rows, and should not insert when it touches exactly one.